In the FunRun scene, the level-select panel and the track's colour changes can show a colour other than the one the LevelManager picks for the run. It depends on which object starts first. Reaching the end of a track can also count twice, because both runners pass through the same end triggers, so the level and saved max level can jump. The slow-down zone should also sit earlier on each track. The scene should build so that the picked colour is what everyone shows and each track end counts once.

Right now the builder creates the LevelManager well down the method, after the player rig, camera and panels. Its Start picks the random colour, but LevelPanel and AppearanceChange read that colour in their own Start. Starts run in the order objects were made, so they read it before it is set. The fix is to create the LevelManager first and only wire its panel fields later, where they are now. I'm not moving the readers, because the LevelManager is what they all depend on. The menu scene has the same problem and gets the reverse fix: its camera, with ChallangeAppereance, is built after GameManager. A test should check that the LevelPanel image colour equals Colours()[randomNo].

The NextTrack and SaveMaxLevel triggers are currently Trigger(10, 1), wide enough to cover both runners' lanes. Each runner entering fires the trigger, so the next track spawns twice and the level advances twice. I'll narrow both triggers to Trigger(4, 1, -2), which probably means a 4-wide box offset to the left, covering only the left runner's lanes. I could instead de-duplicate inside NextTrack. But the scene layout is where the double-count comes from, and narrowing keeps the scripts untouched. The edge case is steering: the left runner must stay inside that band in both inner and outer lanes. Tests should swipe between lanes across levels and check that the level rises by exactly one per track.

The slow-down SpeedChange moves from z 40 to 30. It then sits closer to the speed-up at 20 and farther ahead of the end triggers at 47 and 48. The exact reason is probably timing, so a test should measure the runner's speed after each zone.